Constructing a ZZRandom with a seed currently disturbs the shared Unity random generator. Afterwards it is reseeded from the elapsed game time, so all other random calls become predictable and repeat across instances created in the same second. Building a seeded list should leave the global generator exactly as it was before.

The ZZRandom constructor sets UnityEngine.Random.seed to the given seed and fills randomList with numRandoms values from UnityEngine.Random.value. It then sets the seed to (int)Time.time. That truncated time is the problem. Every ZZRandom built within the same whole second, or early in a session when Time.time is small, reseeds the global generator to the same integer. Every other caller of UnityEngine.Random then gets the same sequence each run and after each construction. The comment claims other calls "do not follow this seed", but they follow a different fixed seed instead.

My fix is to capture UnityEngine.Random.state before seeding and assign it back once the list is full. The global generator then resumes exactly where it stopped, as if the constructor never touched it. I prefer this over reseeding from something more varied, such as ticks, because reseeding still throws away the caller's own seeded sequence. For example, code that seeded Random itself for a reproducible level would be silently broken by any ZZRandom construction.

I'll update the comment to match the new behaviour. Other places that reseed the shared generator in a similar way still need a look. A test should seed Random, draw a value, and reseed it the same way. Then it should draw one value directly, construct a ZZRandom between the two draws, and check that the second draw equals what an unbroken sequence would give. A second check should confirm that the same seed still yields the same randomList.